The pre-install cleanup of the old antivirus engine does not finish its job. The service executables under Program Files never get their remove switch, and the Authentium entries name the same executable three times, so two of its services are never removed. One engine product key under the installer's Products registry key stays behind. Post-install never finds the entitlement values, so the install is recorded with empty product and eCommerce IDs. Both steps should do what their comments describe: remove the services and records, and read the real entitlement key. Also, launched processes should be released once they are done.

The cleanup list UninstallAVServices is run in order by CleanupSSRegistryAndAVEngine. The first five entries begin with "/c net stop", so each entry is clearly an argument string for CommandExe, which is CMD.EXE. The six path entries don't follow that pattern. They have no /c, so cmd would probably not run them as a command at all and would simply sit there. The documented wait is up to five minutes for each entry, so these steps could stall for a long time and still remove nothing. The paths are also unquoted and contain "Program Files", so even with /c the command would be cut at the first space. My fix is to give each entry the same "/c" prefix as the net stop lines and wrap the executable path in quotes, leaving /remove as its argument.

The Authentium block has its own problem. It lists vseamps.exe three times, while the Commtouch block lists vseqrts, vsedsps and vseamps. That looks like a copy-and-paste slip. The intent is plainly to remove the same three services under each vendor folder, so I'm making the Authentium block mirror the Commtouch one. I could instead have ExecuteProcess quote or prefix things itself, but the net stop entries already depend on the strings being complete cmd arguments. Keeping the knowledge in the table avoids changing how every other caller's arguments are handled. I'm also rewording the doc comment so it says the executables are quoted.

In the registry cleanup, the Products key "A4DABD13D6ABD9F4A80BF2C6B760214" is one character short. The UserData entry a few lines below deletes the same product as "...760214A", so the trailing A was just dropped. As written, the delete targets a key that doesn't exist, and the real product record survives.

GetEntitlementInfoFromReg builds its key by gluing registryPath straight onto _phoenixEntitlementInfoKey. Unless the caller's value starts with a backslash, which probably isn't the case, this produces one merged key name such as "...SystemMechanicPrivacyGuardian" instead of a subkey. The lookup then fails quietly and every output stays "". I'll join the two with a separator and update the summary to say "subkey". The call sites still need a look to confirm none of them passes a leading backslash, because that would now produce a doubled separator.

While I'm in ExecuteProcess, the Process returned by Process.Start is never disposed. I'm wrapping it in a using block and keeping the existing logic unchanged: wait for the given minutes, read ExitCode, log when the exit code is above zero, and return 0 when not waiting. Disposal is the only change there. If a process outlives the timeout, reading ExitCode still throws into the existing catch, as it does today.

The tests should pin down three things. First, the A4DABD13...214A Products key is gone after a run. Second, the Commtouch vseqrts tool, found through CMD.EXE on the PATH, is actually invoked and receives exactly "/remove" as its arguments. That proves the quoting keeps the spaced path together and passes the switch through. The harness needs an extra bin directory on PATH to host that stub. Third, the post-install test should seed the entitlement values under a real subkey, SystemMechanic\PrivacyGuardian, rather than the merged name. It should then check that the recorded line carries the epi and eeci values.